Nothing checks that a message on the fixed message board is coloured correctly from its very first character. If a new message, say an error after a normal message, starts in the previous message's colour, no test notices. I want a regression test so this colouring stays correct.

The fixed board is a RichTextBox hosted on a frmMsgFixed form. Each ShowMessage call appends a line in the colour that matches its MSGBOARD_TEXTFORMAT. The risky spot is where one message ends and the next begins. If the colour is set after the new text is inserted, or the selection is off by one, the first character of the new line keeps the old colour. I am only writing a test here, not changing the board's code. I reach the RichTextBox through Application.OpenForms.OfType<frmMsgFixed>().Last().Controls[0]. That depends on the text box being the form's first control, which I still need to confirm on frmMsgFixed.

The test posts a MSGBRD_TEXT_MAIN message, then a MSGBRD_TEXT_ERROR one. It finds the second line's start just after the first '\n'. It reads colours with Select and SelectionColor and compares them with ToArgb, so a named colour and an equal ARGB colour count as the same. The first check is that position 0 differs from a character a few positions into the second line. This proves the two formats really use different colours, so the main check is meaningful. The main check is that the second line's first character matches that inner character. Using MsgClass in a using block disposes it after the test. I need System.Drawing, System.Linq and System.Windows.Forms imports.